Hitching a trailer relies on a workaround. On startup each trailer attaches a small forwarding component to its hitch collider, only to pass trigger contacts back to the trailer. Unity already delivers a child trigger's messages to the object carrying the Rigidbody, so the extra component only adds indirection. The hitch should work through that standard delivery, and backing the current truck's joint point into the kingpin should still connect the trailer.

Today `Trailer.Awake` checks `jointCollider` for a `TrailerHitch` and adds one if it is missing. That component's `OnTriggerEnter` calls `GetComponentInParent<Trailer>().HitchEntered(other)`. The hitch collider is a trigger child of the root, and the root holds the Rigidbody. Unity sends trigger messages for a Rigidbody's child colliders to the Rigidbody's GameObject, so the root can handle the contact directly. I plan to drop the Awake hook and the helper class, and make `HitchEntered` a private `OnTriggerEnter` on `Trailer`. The body stays the same: it still checks `isConnected`, the current truck, that `other.gameObject == truck.jointPoint`, and that `GameController.Instance.currentTrailer` is this trailer. I'll update the header comment to describe the new routing. Keeping the helper but adding it in the prefab is the other option the code suggests, but that keeps the indirection for no gain.

Moving the handler to the root means it now hears trigger contacts from every collider on this Rigidbody, not only the hitch. The `other.gameObject == truck.jointPoint` check and the `isConnected` guard should still filter out anything else. Anything that called `HitchEntered` directly by name will need a look, probably tests. A test should drive the current truck's jointPoint into the hitch trigger and assert that the trailer connects. It should also check that a trailer that is not the current one, or one that is already connected, ignores the contact.